Saved timestamps are formatted with the device's current culture, so the same date produces different text depending on locale, and saves can fail to read back after a culture change. Dates should be written culture-independently, and dates already saved by players should still load.

DateToString formats with TIME_FORMAT_PATTERN but leaves the culture implicit, so the current culture's calendar and separators end up in the saved text. StringToDate parses inside a try block that is not part of this edit; I still need to check that it reads with the invariant culture to match the writer. When parsing throws, the catch returns DateTime.Now, which is also what happens for null and junk. That means a save made under a non-invariant culture would silently turn into "now", losing the real timestamp.

I'll pass CultureInfo.InvariantCulture when formatting. In the catch, before falling back to DateTime.Now, I'll try TryParseExact with the same pattern under CultureInfo.CurrentCulture to recover dates written the old way. This only works if the device's culture hasn't changed since the save. I use TryParseExact so that null and other bad input still reach the DateTime.Now fallback without throwing again. Tests should check an invariant round trip under a culture such as th-TH or ar-SA, that a legacy current-culture string parses back, and that null and garbage give roughly the current time.